Attendances recorded on the desktop app never reach the Biometric server. This covers ones opened or closed from device events and ones whose close time is edited by hand. They are stored locally with IsPushedToAcs false and stay that way. The data synchronization only downloads, and it leaves those local records untouched. As a result, attendance data the server and its users rely on is missing. Each attendance should be sent to the server when it is stored. If the server cannot be reached at that moment, the attendance should go with the next data synchronization instead of being lost.

Today DataUpdaterService.UpdateData logs the start, then downloads access rights and the rest of the organisation's data through the client and saves them into the repositories. Nothing in it looks at attendances flagged IsPushedToAcs false. The operation service marks a closed attendance not pushed and saves it, and the manual edit model updates it, but neither contacts the server. So local attendances pile up unpushed. The sync has to send them before it downloads, because the download leaves an unpushed stored attendance alone and will not reconcile it otherwise.

I'm putting the push logic in one place, an AttendanceUpdateService behind an interface in the application layer. DataUpdaterService, AttendanceOperationService and the edit model can then share it rather than each talking to IClient. An attendance with Id 0 is posted and one with an id is patched. The returned id is stored and the flag is set. Any exception is logged as a warning, and the record stays unpushed for the next sync. That is also why the sync loop can call it for each unpushed attendance without its own error handling: one failure will not abort the download. The sync filters GetAllAttendances on !IsPushedToAcs, so records already pushed are not sent again.

The operation service waits on the push synchronously through Task.Run. That way a close that follows an open patches the record the open posted instead of posting a duplicate. It also avoids a deadlock when callers are on the window's dispatcher, and the edit model waits the same way. A test should show that device events push their attendance while the server is up. It should also show that an attendance made while the server is down stays unpushed and is sent by the next synchronization, with its server id stored afterwards. Registering the new service in the container still needs a look.